Starting new music cancels far more than it should. When a level loads and its music begins, a sound effect that was already playing never has its object cleaned up after the clip ends, so stale objects pile up under the sounds parent. Starting music should only interrupt music fades that are still running. Any other timed work the audio controller is doing, such as removing finished sounds, should carry on as normal.

Right now `PlayMusic` calls `StopAllCoroutines()` before `StopMusic()` and building the new music object. The intent is to end volume fades started by `FadeIn`, `FadeOut` and `FadeOutAndDestroy`. The catch is that `StopAllCoroutines` kills every coroutine on this component. Sound cleanup, which destroys a sound's object once its clip ends, probably runs as a coroutine on the same controller, so I still need to confirm that. If it does, any sound started just before the map's music loses its cleanup and its object stays under `m_soundsParent` forever.

The fix is to remember the handle of each fade coroutine the three fade helpers start, keeping them in a list. `PlayMusic` then stops only those handles and clears the list. I considered moving the fades onto a separate component so they could be stopped as a group. That is heavier than needed, because the helpers are the only place fades begin. Handles of fades that have already finished can stay in the list until the next `PlayMusic`, and stopping a completed coroutine does no harm. I still guard against null. Fades still in progress are cut off the same way as before, including `FadeOutAndDestroy` on older tracks, so music behaviour should not change. For the test, I extend the existing options-and-map scenario with a short wait, a snapshot, a longer wait and another snapshot. The first snapshot checks that the music and sound volumes are still right. The second checks that the sounds parent is empty once the sound's clip has ended, even though the music started after the sound.